In the Work scene the madonna stock is always visible, so the stocked cards are on screen whether or not the player asked for them. In the game, the stock should stay closed until its button opens it over the system UI. Its close button should close it again. Dragging one of its cards should deliver that madonna and close the stock. The scene tests should cover this open, close, reopen and drag-to-deliver flow rather than assuming the stocked cards are always present.

Today the scene setup wires madonnaStockButton to Work.OnMaddonaClicked but leaves the stock's own object active. Because of that, the existing tests can find stocked EnemyTruck cards right after the scene loads. One test checks that a truck with workId "w-0002" is stocked once NumOfMadonnaText reads "3". Another counts 9 stocked trucks once the count shows "MAX", with no tap at all. That hides whether the button actually opens anything.

I'll make the scene host deactivate the MadonnaStock at startup. It also creates a SystemUI object under the persistent UICanvas if one doesn't exist yet, since the stock opens over it. It wires the stock's close button (the ButtonController's inner button_) to ToggleMadonnaStock. It maps the controller's onClose trigger to the MadonnaStockUIAnim_Close state. The stock probably hides itself only when that closing animation ends, so without the mapping it might never disappear.

The tests then drive the UI instead of inspecting hidden objects. In the delivery test I drop the direct stocked-truck assertion. Instead I tap madonnaStockButton and wait for SystemUI/madonnaStock to be shown, tap its closeButton and wait for it to hide, then reopen it. Reopening checks that the toggle doesn't get stuck after one close. Once EnemyTruck_w-0002 appears in madonnaHolder2, I press it at 100,100, move to 100,300 and release. The test waits for an executeMadonna send whose payload carries "w-0002", then waits for the stock to close. For the MAX case I tap the button first, then wait until the count of stocked trucks is 9. The no-swiper assertion stays as it is.